Automatic login on the login form sometimes does not happen, even when "remember password" and auto-login were saved on a previous run. The form should reliably log in with the stored user name and password once the update check completes, so returning users aren't asked again.

In the form's load code, the version-check thread (SThreadProcVer, with SetVersion bound as the SetVerCallback) starts right after the "正在验证更新...." status text is set. Only after that does the code read the saved user settings from the ini file: ckb_Pass, txt_Pass.TextV and txt_UserName. The check runs on a background thread, and when it finishes the auto-login probably uses those fields. If it finishes quickly, it can see empty or default credentials, so auto-login silently fails. This is a race, which explains why it only happens some of the time.

I'll move the thread start to after the credentials are loaded, just before Regsvr.RegsvrDll(), and add a comment on why it must stay there. That is simpler and more robust than adding a wait or a flag inside the callback. A test should save the user and password, open a second Login, and assert that it reaches DialogResult.OK with "vip"/"123456" filled in. The failure message should include the state label, the checkbox and the field values to help diagnose future failures.